Two private field names in the game scripts are misspelled: the car counter in CarSpawner and the stored previous position in BikeMovement. The typos make the code harder to read and to search. The fields should be spelled correctly, with gameplay behaving exactly as it does now.

In CarSpawner, the private int carAmout counts spawned cars. Its value feeds the "car_" name given to the prefab before each Instantiate, and it is incremented after every spawn. In BikeMovement, the private Vector3 lastPostition holds the previous frame's position, which the tilt logic compares against on z. Both names are plain typos. Renaming them to carAmount and lastPosition costs nothing and makes them easier to find when searching.

Both fields are private, so every reference sits inside its own class. I rename each declaration and every use together. Neither field is public or serialized, so I don't expect inspector data to be lost, though a quick search for other uses of the old spellings is still worth doing. Behaviour should not change: the cars get the same "car_N" naming, and the bike keeps the same 0.1 z threshold and tilt logic. A compile plus a quick play-through checking car names and bike tilt is enough to confirm it.